The T1 client source files, in both the 2011 and 2012 namespaces, carry many `using` directives that nothing in them references. This clutters the headers, hides the real dependencies and produces IDE warnings. Only the imports each file actually uses should remain, with behaviour unchanged.

This file in the `Intuit.Tax.Canada.T12012.Client` namespace imports `Intuit.Tax.ProfileSupport.Exception`, `Intuit.Tax.Engine.Parsing` and four `Intuit.Tax.Canada.T1.Validation` sub-namespaces (Mapping, Data, Process, Message). I believe the body uses none of their types. The same kind of dead import appears across many sibling client and EFile files, so this is a sweep and not a one-off. Deleting the unused directives is the simplest route. It needs no aliasing and no restructuring, and it changes no behaviour.

The risk is a namespace that supplies only extension methods or a type found through an unqualified name. For each removed namespace I should confirm that no identifier or extension method in the file still resolves through it, probably by leaning on the IDE's unused-using analysis. I keep `System`, `ProFileTL.Client`, the Engine group and util imports, and `Intuit.Tax.Canada.T1.Client`, because I expect those to be in use. There is no runtime behaviour to test. The check is that the whole solution still compiles cleanly and that the existing tests pass unchanged.